Many buttons on the main window's tool strips do nothing when clicked. Help About and Credits, chart export, Users and Admins, loading production data from a database, Excel or RSM, VFP table import, profile export, removing user locks, renaming a database item, refreshing connections, Undo, Redo, updating the licence key, and the toolbar versions of the FPR and profiles chart views are all affected. The same is true of buttons and menu items elsewhere in the form. Each of these should run its existing action again, once per click, so users can reach these features from the ribbon.

The code-behind for frmMainV2 has a full set of click routines: HelpCreditsToolStripButton_Click, ExportChartAsPictureToolStripButton_Click, UsersAndAdminsToolStripButton_Click, the three ProdData loaders, ImportVFPTableToolStripButton_Click, UndoToolStripButton_Click, RedoToolStripButton_Click and others. Each has the usual sender/EventArgs signature, and all but RedoToolStripButton_Click wrap their work in Try/Catch; most open a dialog with ShowDialog(Me). None of them has a Handles clause, though, and the buttons do nothing, so nothing else subscribes them to the Click events. Two routines are subscribed only partly. ViewFPRChartToolStripButton_Click handles ViewFPRChartButton.Click and ViewProfilesChartToolStripButton_Click handles ViewForecastButton.Click, but the tool strip buttons they are named after are not wired.

I could wire these up with AddHandler in the constructor or Load, or through the designer's event list. The form already uses Handles clauses, for example on the two chart routines and on CalculateToolStripButton_Click in another partial file. So I will add Handles to each routine and, for the chart views, append the tool strip button to the existing list. This keeps the wiring next to each routine and fails at compile time if a control name is wrong. It depends on each button being a WithEvents field. The designer normally declares them that way, but I still need to confirm it for every name, or the build breaks.

The main risk is double subscription. If any of these buttons is already wired by an AddHandler somewhere in the project, adding Handles makes the routine run twice per click. For these routines that means a second modal dialog, or a second round of disposing every database in RefreshAllDBConnectionsToolStripButton_Click. I need to search for AddHandler on each of these names before relying on Handles alone. I also need to check that the two chart routines work the same whichever control raised the event, since they now serve two sources.

The same fault exists in the other partial files of frmMainV2, and they need the same treatment:
- DeleteEmptyEntitiesToolStripButton, ModelApprovalsToolStripButton, HelpContentsToolStripButton and HelpSearchToolStripButton.
- The Home-tab copy of the save-with-calculate button, which belongs beside SaveWithCalcOnFileTabToolStripButton.
- PHDWinToolStripMenuItem, ExportPaymentProfilesToolStripButton, ModelSettingsToolStripButton and probably PermissionsToolStripButton.
- The many Edit… and TableEdit… entity menu items, which belong on EditEntitiesToolStrip_Click.

That last routine chooses between table view and single-entity view from the clicked item's owner. Adding every menu item to one handler is therefore correct, as long as each TableEdit item sits directly under TableEditToolStripDropDownButton. Entity edit forms such as the network one probably have to exist for those menu items to lead anywhere. Those forms need to be in place alongside this wiring.

The behaviour inside each routine stays as it is. ChangeDBItemNameToolStripButton_Click still always refuses by raising an exception through the GUI error handler. RedoToolStripButton_Click still shows "Feature not yet implemented". I am only making them reachable.

A test should pin down that each button and menu item named here has exactly one Click subscriber, not zero and not two. Reflection over the form's tool strips can check this, or a UI test can click each item and count dialog openings. I would also assert that the FPR and profiles chart routines respond to both their ribbon button and their tool strip button. Another check is that a TableEdit item opens the table view while its Edit counterpart opens the single-entity view.